When a filter on the games page matches nothing, the page shows an empty list and gives no reason. The page should say why the list is empty. Separately, the replay clips collected from a game's video folder should come back in a fixed order that follows the game, not in whatever order the file system lists them.

After the page calls BAT360WEBF through the session's run unit, it goes straight to loadGames(). It never looks at the status the COBOL side leaves in the shared table. The other pages seem to follow one pattern: a '1' (byte 49) at offset 2 means a message was written, and that message sits in 100 bytes further on. So I check tableBytes at tableOffset + 2 and, when it is set, put the trimmed text from tableOffset + 3 into label1. Then loadGames runs as before. The message comes from the program, so I don't hard-code any wording in C#. A test should choose a league with no games and expect zero rows plus the "No games match your choice." text. I'd still check that label1 is cleared on other postbacks, probably through viewstate.

In the folder scan, dir.GetFiles returns files in an order that varies with the file system. I sort the array by file name using string.CompareOrdinal. The clip names look like they encode their place in the game, and an ordinal compare gives the same result under any culture. The null or empty check after the scan is unaffected. A test should read the pushed paths and assert they are in ordinal order.